Both scan-completion routines declare an `uploadpage` counter and increment it once per uploaded page, but never read it. The dead variable makes the upload loops look like they track a page number when they do not. It should be removed and behaviour kept exactly as it is.

In both scanning paths, once the PDFs are written, a loop runs `i` from 1 to `pdfpage`. For each `_path + _fileToSave + i + ".pdf"` that exists, it uploads the page. If an upload fails it calls `Close()` and returns. Otherwise it bumps `uploadpage`, which starts at 1. As far as I can tell from these lines, nothing reads `uploadpage`. The loop index `i` is what names the file. So the counter is leftover bookkeeping that probably once numbered the uploaded pages. I could start using it instead of deleting it, but that would change behaviour. I would rather just remove the declaration and the increment in both methods.

I should still check the upload code in between to confirm `uploadpage` is never passed into it. If it is, the build breaks and I will know. The early return on failure is unaffected, and so is the "Scanning Completed" status. No test needs new assertions. A build plus one scan that uploads several pages, with one page file missing, should behave as before.